Pressing "play" to turn slide auto-rotation back on while a slide is still moving does nothing: rotation stays stuck and the slides never advance again. Turning rotation on should always resume automatic advancing, whether or not a slide is mid-move.

The play button in CFX_Touch flips `rotating`, and per its comment it also calls StopAllCoroutines, probably on the line just before the check, to cancel any pending `wait()`. If rotation is now on and `is_moving` is false, it calls `goNext()` at once. If rotation is on but a slide is still moving, nothing starts. The pending wait is already cancelled, so no coroutine is left to schedule the next advance, and rotation looks enabled but is dead. I still need to check whether anything else restarts the wait when the move finishes.

I won't call `goNext()` mid-move, since starting a second move on top of the first is exactly what the `is_moving` guard prevents. Instead, in that case I start a fresh `wait()` coroutine so the next advance comes after the usual delay. Turning rotation off keeps stopping everything and starting nothing. I'll update the comment to match. A test should press play off and on again while a slide moves, then check that a later advance happens.